The browse-features control subscribes to static menu-creation events on MapControl and FeatureListBox. These events belong to the type, not to an instance, so once subscribed the control stays attached for the life of the application. When the control unloads, the static subscriptions keep the unloaded instance alive and let it keep adding menu items. Only the features collection is detached on unload today. The control should stop taking part in menu creation when it unloads and take part again when it is loaded again.

In the constructor the control subscribes to the static FeatureListBox.CreatingFeatureListBoxMenuItems event. The comment there says it fires for every list box, so the handler filters to this control's list. The handler MapControl_CreatingMapControlMenuItems is probably hooked to the static MapControl event in the same way, though I still need to confirm where that subscription happens. _control_Unloaded only detaches from the Features collection and clears _map and _browseLayer. It never leaves the static events. A static event's invocation list holds a strong reference to the instance, so an unloaded control is never collected. Its handlers also keep running against a state where _map is null.

Unsubscribing in the destructor or relying on weak events is not practical here. The Unloaded handler already exists for this kind of cleanup, so I remove both static subscriptions there. WPF can raise Loaded and Unloaded more than once for the same instance, for example when a page is removed from the visual tree and put back. So I also handle Loaded and subscribe again there. The constructor subscribes before the first Loaded fires, so a plain += in Loaded would attach the same handler twice. Removing the handler and then adding it back in Loaded keeps exactly one subscription in every order of events. Removing a handler that is not attached does nothing.

A test should load, unload and reload the control, then raise each static event once. It should check that the handler runs exactly once while the control is loaded and not at all while it is unloaded. It should also check that an unloaded control can be garbage collected once other references are dropped.